The numeric input fields in the lab simulations read values using the machine's locale. On a system set to a locale that uses a comma as the decimal separator, typing "0.5" fails to parse, and the field silently falls back to its default value (usually 0). On other systems, typing "0,5" behaves differently. The result depends on the OS settings. Students get wrong or zeroed parameters with no message. Both "0.5" and "0,5" should be accepted as one half on every machine. The existing handling of negatives and invalid input should stay as it is.

Every handler in Input8 (AngleInput, FrictionInput, M1Input, MXInput, AInput, and the mass and force handlers that toggle interactability) calls float.Parse(value) with no culture. That means the parse uses the current thread culture. Each call sits inside a try/catch that assigns a fallback, mostly 0. So a separator the current locale doesn't recognise never shows up as an error. The parameter just becomes 0, or in the mass and force handlers the catch branch runs instead. The same pattern repeats in Input2 through Input6 and Input9, and probably in the other input scripts too.

The fix is to make parsing independent of the host locale and to accept both separators people actually type. I'll normalise the string by replacing ',' with '.' and then parse with CultureInfo.InvariantCulture. I considered dropping the catch blocks and switching to TryParse. That would be tidier, but it would change the structure of every handler, and the current fallbacks carry meaning: Input9 defaults thickness to 1 and refractive indices to 1. Switching to CultureInfo.CurrentCulture explicitly would not help either, because the problem is the host's setting itself. The smallest consistent change is to adjust the argument to float.Parse in place and add the System.Globalization using. The Mathf.Abs wrapping, the Mathf.Max clamp in Input9, and the fallbacks all stay as they are.

Edge cases. Under invariant culture a comma is a group separator, and the replace turns every comma into a point. So "1,000.5" becomes "1.000.5", which fails and takes the fallback path rather than being read as a thousand. That is acceptable for these small physical quantities. Empty text still throws and still sets 0, as AngleInput's comment says it should. Negative signs parse the same way, so the angle keeps its sign and the mass and force values are still made positive.

This has to be applied to every input script at once, otherwise behaviour will differ from lab to lab. I'll grep for any remaining float.Parse. A test should check that "0.5" and "0,5" both give 0.5 while the thread culture is set to a comma-decimal locale and again under an en-US style locale. It should also check that "" and "abc" still yield each handler's fallback, and that "-2,5" in a friction or mass field becomes 2.5.